Several DPS response models each decide success by comparing StatusCode to a bare literal 1. The meaning of "OK" is spread over copies of a magic number. Success should come from one named definition of the OK status, so the rule stays consistent and readable.

Right now IsSuccess is true only when StatusCode equals 1, and that literal appears in three places: the first response model, under the "Only status code 1 counts as success" summary, then PrroDpsStatusResponse, then the model that holds LocalCashRegisterNumber, TaxpayerName and the Operators list. Nothing ties these copies together. If the meaning of success changes, or someone adds a model and picks a different number, the models can disagree without anyone noticing.

I'll point all three at PrroDpsStatusCodes.Ok. I need to check that this constant exists and really equals 1, so behaviour does not change. A shared constant suits this better than a shared base class or helper method, because the models are otherwise unrelated sealed classes and only the comparison value repeats. The doc comment still says 1, which is correct as long as Ok is 1. A test should confirm that StatusCode 1 gives IsSuccess true and that 0 and other codes give false, for each of the three models.